The defense contact handler names its two rigidbodies rb1 and rb2. That hides which one is the defender and which is the attacker, and the order matters when the hit is forwarded. The same vague-naming problem runs through other gameplay scripts. I want names that say each body's role, so the hit argument order can be checked at a glance. Behaviour must not change.

Today the handler takes rb1 from contact.collider and rb2 from contact.otherCollider. It parses both tags as player ids, with rb2 as the attacker and rb1 as the defender. It then sends "Hit" to HitManager with rb2 first and rb1 last. Nothing in the names says which is which, so a reader has to work the roles out from the Convert calls. I'll rename them to defenderBody and attackerBody, matching idDefender and idAttacker. The object array then reads as attacker first and defender last, which makes a swapped argument obvious.

This is a pure rename. The order of the Hit arguments, the SMALL_HIT strength, the false flag and the silent catch on tag parse failures all stay the same. The sibling scripts get the same treatment: HitManager's head becomes player1Body, and there are similar renames elsewhere. No test should see any difference. A collision should still produce the same impulse and the same defense-hit counters as before.